Inside the `Windows.*` namespaces, a name written as `System.Something` probably resolves to a nested `Windows.System` namespace rather than the .NET `System` namespace. Builds then fail or bind to the wrong thing. References to `System` in these files should always mean the BCL `System`, whatever sibling namespaces exist.

C# name lookup inside `namespace Windows.UI.Xaml.Controls` walks outward through the enclosing namespaces. It probably reaches `Windows.System` before it reaches the global `System`. A top-level `using System;` or `using global::System;` does not help qualified names, because it imports members and does not decide what the identifier `System` itself means. The fix I prefer is an alias, `using System = global::System;`, in each namespace declaration. The alias is found before lookup climbs to `Windows`, so every qualified use binds correctly. Rewriting each use as `global::System.` would work too, but it touches far more code and is easy to miss in new code.

This file has several separate `namespace Windows.UI.Xaml.Controls` blocks, and the alias is scoped to its block, so each block needs its own. Other files need the same alias, including file-scoped namespaces, blocks that already have `using global::System;`, and an `ABI.Windows.ApplicationModel.Contacts` block where the alias must sit outside `#if EMBED` so both branches get it. The alias would clash only if one of these namespaces declared its own member named `System`, which is worth checking. A test should compile a `System.`-qualified reference inside these namespaces while `Windows.System` exists, and confirm it binds to the BCL type.